The feature switch interop tests name their features with opaque strings like "job1.on", "job2.never", "job3" and "job4". These names say nothing about what each test checks. When a test fails, or when someone reads the file, it is hard to tell which scenario a key belongs to. I want each test's feature keys to describe the behaviour under test, such as the latest registered state, a feature that was never registered, update notifications, and behaviour after disposal. The assertions and the tested behaviour must stay exactly as they are.

Each test in this file registers or queries features on a FeatureSwitchInteropManager, directly or through IFeatureSwitchInteropManager. The keys are numbered job strings: "job1.on" and "job1.off" for the test showing that re-registering "job1.on" with false flips IsFeatureEnabled; "job2.never" for the FeatureNotRegisteredException case; "job3" for the listener update counting; and "job4" for registering on another manager after one is disposed twice. The numbers only reflect the order of the tests in the file. They carry no meaning, so the keys are poor labels when an assertion fails.

I'll rename the keys to match each scenario: "LatestState.On" and "LatestState.Off", "NeverRegistered", "Updates", and "AfterDispose". The dotted form in the first test stays, so its two keys still read as one group. I'm not renaming test methods or adding helpers, because the keys are the opaque part and this change should stay mechanical. Every use of a key within a test has to change together. If "Updates" were missed in one of the listener or other calls, the update count of 2 would silently test something different. The same applies to "LatestState.On" being re-registered later in its test.

One thing to check is whether managers share state across tests, which the listener test suggests, since other's registrations notify listener. If they do, the keys must stay distinct from each other. The new names are all distinct, so no test can see another test's feature. No production code changes. The tests should still assert the same outcomes: the latest registered value wins, an unknown key throws, exactly two updates arrive while subscribed, and none arrive after unsubscribing or disposal.